Nested show/hide components sometimes start in the wrong state. If an outer one initializes first and fades its children, an inner one over an initially visible widget then reads that changed alpha and wrongly treats itself as hidden. Whether a menu appears therefore depends on initialization order. Each show/hide should start from its widget's alpha as authored in the scene.

Right now, during initialization, a UIShowHide reads `GetComponent<UIWidget>().color.a` into `mAlpha` and sets `mVisible` from whether it is above zero. Only after that does it collect its child widgets into the static `mOwners` map and call `SetAlpha`. The trouble is that another show/hide higher in the hierarchy may already have registered the same widget and pushed its own alpha onto it. The value read is then whatever that outer component wrote, not the authored alpha. Reordering script execution is fragile, so I'd rather make the first read authoritative.

My plan is to record each widget's alpha the first time any show/hide registers it, storing it next to the owner list in `mOwners`. After registering, the component reads its own widget's start alpha from that record. The own widget comes back from `GetComponentsInChildren(true)`, so it is always registered before lookup. A widget already claimed by an earlier component keeps the alpha captured then. Because `mOwners` is static, a widget that outlives a level load might keep a stale entry; that probably needs a look. A test should check that nested menu labels come up fully visible (alpha at least 1) once the scene loads.